The patch downloader window and the shared update utility use names that say nothing about their purpose: two shading rectangles called rect1 and rect2, copy variables named "downloador" that actually refer to PatchInstaller.exe, an error-reporting delegate called _excep, and a fallback path constant called jic. Rename these so each name says what it is, with no change in behaviour, and keep the window's markup and code in agreement.

While the cancel confirmation dialog is open, the downloader makes two rectangles visible and collapses them again after ShowDialog returns. The names rect1 and rect2 hide which part each one covers, so I am calling them contentShade and buttonShade. They are named elements in the window's XAML, so the x:Name values there have to change along with the code-behind. If they do not, the build breaks on the generated fields. I still need to find which rectangle covers the content area and which covers the buttons, so the names land on the right ones.

In the copy block, the variables named downloadorFile and downloadorDest actually point at PatchInstaller.exe, so I am renaming them to patchInstallerFile and patchInstallerDest. That also matches the installerFile and installerDest pair for the WindowsInstaller dll just below. The delegate that sets IsError once and is handed to Dispatcher.BeginInvoke becomes showError. The IsError guard stays as it is.

In Utility, jic is the fallback for GetLogsFolder and GetInstallDownloadFolder, and its value is @".\". Its purpose is unclear from the name, so defaultFolder fits it better. It is private, so no callers outside the class change. I considered folding the two shade toggles into a helper, but I am keeping this to renames so the review stays trivial. Nothing new needs testing. A successful build, plus opening the cancel dialog once to confirm both shades still appear and clear, covers it.